When action linking is off, the hit result for an attack is applied again every time this branch runs. The result handler and on-hit playback fire repeatedly for a single attack. Without linking, the last damage entry should apply exactly once per attack result.

Right now, in the non-linked branch, I unconditionally set result.excuted to the last damage index (hd.m_damageHp.Count-1, or 0 when there is at most one entry). Then I call PlayOnHitWithResult and owner.OnHandleAttackResult and increment result.excuted. Because the assignment overwrites whatever excuted already held, the increment never guards anything. If this code is reached again for the same result, it plays the hit and dispatches the result again. The linked branch does not have this problem, since it checks result.excuted < skill.hitCount.

The fix is to compute the last index locally and only apply when result.excuted <= last. After one application excuted becomes last+1, so later passes skip. I prefer this to resetting or clamping elsewhere because it mirrors the linked branch's counter-based guard and keeps excuted meaningful. Edge case: with zero or one entries, last is 0, so the entry still fires once. A test should drive this branch twice for one result and assert that OnHandleAttackResult is called once, with index last.